The navigation API misspells "backtrack": FrameStack.Backrack, the OnBackrack override and the BlocBackrack flag. Every panel that wires a back button or overrides the back hook has to repeat the typo. The names should be spelled correctly so the code is readable and searchable.

In this chat panel, BackButton's click listener points at FrameStack.Backrack, and the panel overrides OnBackrack to bring back the menu bar via ChatManager.Instance.ShowMenuBar(true, true). The only problem is spelling. I am renaming the FrameStack method, the virtual hook and BlocBackrack together, which is a compile-time rename across every frame. A forwarding alias under the old name would keep the misspelling alive and leave it in use, so I am not adding one. The behaviour of this override stays exactly as it is.

Many other panels have to change in the same pass: the fight, phone, duel, breed, card battle, wallpaper, settings, music, upgrade and parallel-world screens, plus the other chat panel. Each one subscribes to the back action or overrides the hook. Comments that mention OnBackrack need the new name too. Any overrides left with the old name would fail to compile, so a clean build is the main check. After that, pressing back here should still restore the menu bar. I should also grep for leftover "Backrack" strings, including any reflection-based or serialized references that the compiler would miss.